Login computes the password hash with hand-written MD5 and hex-formatting code. I want it to use the standard framework helper the web project already relies on, so there is less custom code to maintain. Stored password hashes must keep matching, so existing users can still sign in.

Today Login builds the hash itself. It creates an MD5 instance, hashes the UTF-8 bytes of the password, and turns the result into text with BitConverter.ToString, then strips the dashes. That gives an uppercase hex string, which is compared against the password column in the users query. The goal is to swap this for FormsAuthentication.HashPasswordForStoringInConfigFile(password, "md5"). That helper also returns uppercase hex with no separators and, as far as I know, encodes the input as UTF-8. So the value sent as @password should stay identical, and the query and connection handling do not change. This matches the other tidy-up going on in the project, where small hand-rolled helpers are being folded away.

The cost is a dependency on System.Web. I replace the System.Security.Cryptography and System.Text usings with System.Web.Security. I still need to check that the business-logic project references System.Web. The helper is probably marked obsolete in newer framework versions, so a build warning may appear. A test should pin down that a known password, including non-ASCII characters, produces exactly the same string as before, and that an existing user can still log in.